The hospital heal panel uses cryptic local variable names: `bi` for the building returned by the action-timer lookup, `citdata` for the player's city record, and `kam` for each healing-troop entry. Anyone reading or maintaining the heal list and the status switching has to stop and work out what these hold. The names should describe their contents. Behaviour must stay exactly the same: the same list contents, the same idle and busy handling, and the same row locking.

In the panel, two places call CityManager.inst.GetBuildingWithActionTimer("hospital") and store the result in `bi`. One is in the refresh path. The other is in SwitchStatus. The null check on that result is what separates an idle hospital from one that is healing. When it is null, the refresh recalculates heal counts from resources and clears isInQueueAllState, and SwitchStatus decides whether to lock the rows. InitHealList reads the city through DBManager.inst.DB_City.Get into `citdata` and walks hospitalTroops.healingTroops as `kam`. It adds a HealTroopInfo for each entry whose totalCount is above zero. None of these names say what the value is. I'll rename the building to `busyHospital`, because a non-null value means the hospital has a running timer. I'll rename the city record to `cityData`, which also fixes the typo, and the loop variable to `troop`.

These are purely local renames inside three method bodies, so nothing outside the methods changes. I still need to catch every use inside each scope: the null comparisons, and the Key, Value.totalCount and Value.healingCount reads in the loop. A missed reference would fail to compile rather than change behaviour silently. I'm keeping the existing comments and the casts to int as they are. No new test is needed for logic. An existing or simple check should confirm that the heal list still leaves out troop types with zero wounded, and that an idle hospital still recomputes counts while a busy one keeps the server's counts.